When a mystery gift gives a powerup such as NUKE, only its stock count goes up. The powerup never lands in an empty bar slot, so the player can't use it mid-game. A gifted powerup should show up and work the same way as one bought in the shop.

Right now the shop's HPowerup.Buy adds one to Inventory.Stock. It then loops over the four slots, setting held if one already holds the id and remembering the first empty one. If the id isn't held and a slot is free, it writes the id into Inventory.Powerups. PopupMysteryGiftReceive skips all of that for non-weapon rewards and only bumps Stock, so a gifted nuke with no slot stays invisible. I'll move the loop into Inventory as a single method that takes an id and a quantity, so the shop (quantity 1) and the gift (any quantity) share it instead of keeping a second copy of the loop. Edge cases: if every slot is taken, only stock grows. If the powerup is already in a slot, no duplicate slot is made.

After the gift I also need the in-game bar to reload. Firing TELROZOEvents.OnStoreClosed probably does that, as it does when the shop closes. The gift test should start with zero and with two already held, wait for slot 0 to show held+1, then use the powerup once and check the stock falls back to held.